When a page opens the share-file dialog for a class, the user has to find and tick that class again before uploading. The page should be able to open the dialog with just a file name and start an upload with its chosen class already ticked.

Today FrmShareFileNew can only be built with a file name plus a script, and UploadFile() takes no arguments. A page that already knows the chosen class has two gaps. It has no way to open the dialog without a script. It also cannot pass the class through, so UploadFile() works with whatever the user ticked by hand. I am adding a one-argument constructor that chains to the two-argument one with a null script. I am also adding an overload, UploadFile(selClassName), that ticks the matching class and then calls the existing UploadFile(). That keeps the upload logic in one place.

The class check boxes may sit inside nested panels, so I walk the whole control tree with a stack instead of looking only at the direct Controls. I match on a CheckBox whose Tag is a string, which probably marks the class boxes, and whose Text equals the class name. Matching boxes are only ever ticked, never cleared, so earlier manual selections stay. If nothing matches, the upload goes ahead unchanged. I still need to check that the constructor copes with a null script. A test should confirm that the named class ends up checked, including when it is nested, and that an unknown name leaves the selection as it was.